Several live panels misbehave when they come from a real template rather than being built by hand. A SpikeScope placed next to an eSorter draws nothing, because it never gets the sorter's spikes. An ERP panel can fail on a device that reports more channels than there are channel names. Picture-loading panels keep their image files open. Panel threads repaint their picture boxes synchronously from a worker thread. The wanted result is that every panel type opens from a template, runs against a live device and ends cleanly. The SpikeScope should show the spikes the eSorter sorts, and the valdeLio game should send its on/off target state to the configured crib.

Today the live-panel test builds each panel by hand with Add(Bio(1)). Before each run it trims the channel names to four entries, matching a four-channel device. It swaps the play box for an uninitialized Panel_Playbox. For the Light panel it injects three solid lamp bitmaps into Anim. For the Image panel it saves a second copy of the picture under a backslashed name. Each of these steps hides a real problem. I want the test to go through main.OpenTemplate the way a user does. That means writing a protocol file with a play box and the panel under test, starting from the default of five active channels, and running a device that reports 16 channels. A shared Run helper will start ThreadFunction, wait until the read pointer nears the end, close the device and join the thread.

Opening templates that way exposes the ERP panel. It sets every label up to eBridgeProperties.NumberOfChannels to "Fz", but ChannelsStringArray can be shorter than the device's channel count. The loop also has to stop at the array's length. The Light panel no longer gets hand-made lamp bitmaps, so checking a pixel colour stops meaning anything. Instead I assert that SignalValue1 is above Threshold[1], which is the condition for the third lamp.

The SpikeScope is the real gap. Its ThreadFunction checks once whether sorting is null. Nothing ever sets sorting, so the panel silently does nothing. Even when sorting is set, the drawing loop never advances the panel's FIFO read pointer. One option is for the SpikeScope to search the panel list for an eSorter. But the eSorter creates and initialises its sorting object in its own start-up code, so the cleaner owner of the handover is the eSorter. Right after sorting.Init, PicBoxInit and setting NumberOfAutoClusters, it walks the panels in Program.valdeLioForm1.BioFeedBack1 and assigns its sorting to every panel whose ObjectType is SPIKESCOPE. On its side, the SpikeScope waits in a short sleep loop while sorting is null and the DAQ is open, so thread start order does not matter. If the device closes first, it falls through and ends. Inside the loop it calls DecoderReadNext so its read pointer follows the data.

Two cross-cutting fixes come with this. The first is that several panels call PicBox.Refresh from their worker threads. That paints synchronously from a thread other than the UI thread, so I switch them to Invalidate, which only queues a repaint. The second is that Image.FromFile keeps the file open for the image's lifetime, and the Image, Scene, Animation, Game, trace-print and preview code paths all use it. Reading the bytes into a MemoryStream and using Image.FromStream releases the file right away. It probably also removes the need for the test's extra backslashed copy. I also spell out the Animation folder's null handling explicitly.

The SpikeScope test needs a recording the sorter can actually split. I will use a 20 kHz device whose channel 0 carries two spike amplitudes alternating every 400 samples, in light noise. The template holds a SpikeScope and an eSorter on Ch1. I run the sorter first, then the scope, and assert that they share the same sorting object and that some pixel of the scope's bitmap is no longer black.

For the valdeLio game, the test reads ValdeLioCribAddress from the executable's configuration and listens on port 8080 at that address. It expects "0" while the linked bar is off target, and "1" within a bounded number of messages after the bar's PanelStatus becomes 1. Every test that opens a main window resets TotalPanelNumbers and restores the channel names, so later tests start from a clean state.